The BD editor's multi-language table dialog still takes its localized texts (window title, OK and Cancel buttons, the "string" column header, and the language-kind and table pickers) from the old application resource module. That lookup has moved to a different module, and the rest of the BD editor is moving with it, so this dialog either stops building or drifts out of step. The dialog should take every one of these texts from the current module and show the same wording in each language as it does today.

Right now this dialog's constructor sets its `Title`, `btnokay.Text` and `btncancel.Text` through `velrania.Module.GetAppResource`. The header of the `t1` template column uses the same call, and so do the captions that `DrawEditorStyle.TextBoxExStyle` puts on `txtexlangs` and `txtextables`. Each call passes five strings, one per language slot. The wording itself is fine. What is wrong is the module the calls go through. The resource lookup now belongs under `iasm.Module`. The sibling editors (`User_BD_MultiPageKey`, the condition editor and the key-settings window) are switching to `iasm.Module.GetAppResource`, and the keyed variant moves to `iasm.Langs.KEY`. As long as this file names `velrania`, it is the one place still tied to the old module.

I am keeping the fix mechanical: change only the qualifier and leave every argument exactly as it is. I could wrap the lookup in a local helper, or tidy the translations while I'm here. The third slot, for example, is Korean in the title call but Japanese in the column and picker captions. Mixing either of those into a rename would make it harder to check that nothing the user sees has changed, so I leave them alone. The same goes for the surrounding setup: `Setting(dg)`, the column flags, and the `ListData` and event wiring stay as they are.

The one real dependency is overloads. This file calls the five-string form. The siblings use a two-string form, a five-string form, and a keyed form with `Langs.KEY` plus three strings. I still need to confirm that `iasm.Module` offers the five-string overload with the same parameter order. If it doesn't, a call could bind to a different overload or fail to compile. I should also check whether this file has `using` directives that only existed for the old module. The `User_BD_MultiPageKey` file drops `talroRo.UI` and `ixsaFen`, and any stale ones here should go as well. Beyond that, the BD editor probably has more `velrania.` references, and a project-wide search should find every one.

To verify, the project first has to build with no remaining `velrania` references. After that, open this dialog under each supported language. The window title, both buttons, the column header and the two picker captions should read exactly as they did before. I would pay particular attention to Japanese, where the header and the pickers should show 文字列, 言語の種類 and 多言語テーブル.